Restoring a VM from a V2 backup point on a forward-slash path (the NFS mount or a remote path over the ESXi shell) fails because the backup's config.aci path is built with a backslash. When the configuration step fails, the wrong error is reported. Both kinds of V2 restore should work: back into the existing VM and out to a new one.

In this restore routine the backup's configuration file is joined as bakfolder plus a hard-coded backslash and config.aci. For a Windows folder that works, but the V2 points sit under a forward-slash mount path, so the local config.aci path is malformed and ReadVmCongfigInfo fails. The remote branch already builds its own forward-slash path. I'll join with the separator the routine uses for this folder, bakSep, instead of the literal backslash. I'm probably better off reusing it than calling Path.Combine, because that would tie the folder to the host's separator. Next to it, when RecoveryCfg returns an error, the code copies vm.GetErrorInfo() and not the error it got back, so the real cause is lost. I'll set m_ErrorInfo from err.

Other places need the same separator fix. These are SaveRecoreFlag, the temp-file name built from the config file name, and the new-VM restore's config path. The new-VM restore should also match the datastore by its url as well as by its name. A test should run a V2 backup and zero the flat vmdk. It should then check that restoring in place brings the bytes back, and that restoring to a new VM produces the same bytes. It should also run the same in-place restore over the ESXi shell.